When an extended grid is bound to a list and the before-export hook hands back a different set of rows, the Excel export ignores them. It still writes the rows the grid displays. The export should write the rows the hook supplies, in order, so callers can control what ends up in the file.

CreateCellDataByListT currently takes each value from m_CurrentGridView.Rows[rowNo].DataBoundItem and ignores the mySource parameter entirely. When the BeforeExportData hook replaces the source by ref, the replacement goes nowhere, and the grid's own bound items get exported. The DataTable path already receives mySource, so only the list path is deaf to the hook. My fix is to cast mySource to System.Collections.IList and index it by rowNo. When the hook leaves the source alone it is probably the grid's own list, so row order still matches the grid. If the source is not an IList, I fall back to DataBoundItem so nothing that worked before breaks.

One edge case: if the hook returns a list shorter than the grid's row count, list[rowNo] throws. The loop bound still needs a look, to see whether it comes from the grid or the source. I also reword the comment at the call site. The test should bind a three-item list, have the hook swap in different codes, and assert that the exported first column is 11, 12, 13.